The UI form classes set up their CurrentUIType and call their own members with needless `base.` and `this.` qualifiers, and which one they use varies from class to class. These prefixes should be dropped so the popup layers all read the same way and are easier to scan. Behaviour must not change.

In HighlightMaskLayer.Awake, each CurrentUIType assignment is written as base.CurrentUIType. GameboxLayer uses this. for the same inherited property, and also uses it on its own fields such as logicIndex, _cardList and _cardObjList. None of these classes hides CurrentUIType with a member of the same name, so base., this. and a bare name all resolve to the same inherited member. Dropping the qualifier is purely cosmetic. I am stripping it rather than making every class use this., because the bare form is shorter and I want one consistent style across the layer classes.

I am applying this to HighlightMaskLayer, HighlightMaskForshopLayer, GameboxLayer, NomoreGemsLayer and ExitLayer together. The values stay as they are: PopUp, ReverseChange versus Normal show mode, Pentrate lucency, and UI_IsCanBack. The one case to check is the subclass. HighlightMaskForshopLayer declares its own private Awake. Dropping base. there still points at the inherited property, because no member in that subclass shadows it. No new test is needed. The existing behaviour should hold: each form still registers with the same type, show mode and back flag.